When a user lacks the Approve/Reject CN right for some objects, the check warns them but keeps going instead of stopping. Unexpected failures in the same routine fail silently, with no message and no log entry. The routine should stop after the warning, and errors should be reported and logged so problems can be diagnosed.

Right now, when the rights check fails, the code shows the "You do not have the Approve/Reject CN right…" message and sets iRetValue to -1, but execution continues. Whatever follows in the try block still runs, including the later check that returns -1, so work can go on past a denied check. I want to return -1 right at that point so nothing else runs for a user who lacks the right. Setting a flag and breaking out of the surrounding loop would also work, but an immediate return is simpler and matches the other early exits in this method.

The bare catch swallows every exception and returns -1, so the user sees nothing and no one can diagnose it. I'll catch Exception, show ex.Message with an error icon, and call oTools.ErrorLog. I'll wrap that call in its own try/catch so a failing logger can't throw out of the handler, and the method still returns -1. A test should confirm the method returns -1 without reaching later work when the right is missing, and that a thrown exception produces a message and a log call.